The "Stok ID" column in the order-detail and product tables is typed as an integer, but the stored stock id is a string. The grid therefore carries a different type than the record it writes. Stock ids should be handled as text end to end, so the values agree and don't break on conversion.

The tbsiparisDetay table and tburunler both declare "Stok ID" as typeof(int) through tabloAdapter.Tablo. The saved record's stokId is checked in the tests as the string "4", so the grid holds an int while persistence uses text. That gap needs a conversion at each boundary. It would also fail on any stock id that isn't purely numeric. The simplest fix is to declare the column as typeof(string) in both tables so they match each other and the stored form. Converting at each read and write would leave the mismatch in place.

Other code that parses or compares Stok ID as an int probably needs a look. The tests have to follow the new type. The order-line assertion should expect "4" rather than 4. An unset Tedarikci on a DataTable row reads as DBNull.Value, not null, so the test should assert DBNull.Value there.